Onboarding code and quest-objective code are full of redundant casts. The casts add noise and hide the real types at each call site. Examples are UIPulse casts on the results of the generic GetComponent and AddComponent calls, and a string cast on an archetype name. They should be cleaned up with no change to behaviour.

The onboarding steps attach a UIPulse to the first enemy's speed UI object with AddComponent<UIPulse>() and later look it up with GetComponent<UIPulse>() so they can call Remove on it. The generic forms already return UIPulse, so the explicit (UIPulse) cast does nothing. Probably it dates from the non-generic typeof-based calls, which return Component. The same pattern shows up elsewhere in the onboarding code where a pulse is fetched or added on a GameObject. There is also a (string) cast on archetype.archetypeName before Localise() in the archetype objective. Dropping that cast only makes sense if archetypeName is already a string, which still needs a quick look before I drop it.

I am simply removing the casts rather than switching to var or restructuring, so the types stay explicit and the edit stays mechanical. The enemy null check, the uip null checks and the MaxScale setting all stay as they are. There are no edge cases, because removing an identity cast produces the same output from the compiler. No new test is needed beyond confirming that the project compiles and that the onboarding pulse still appears and is removed.